When an assembly has a reducer, the printed full layout draws the inside view below the reducer at the wrong scale: the base wall is not sized to the diameter the user picked. The hole labels in that section are also clipped against the wrong strip. The print should match the chosen diameter so fabricators can trust it.

GeneratePrt_Full sets mRatio, and the whole unrolled-wall drawing is scaled from that value. When a reducer is in the stack, the ratio probably comes from the riser diameter on the other side of the reducer rather than the chosen diameter, so the lower section prints at the wrong size. I want mRatio to come from the chosen diameter, so that the chosen wall fits the same 30·π width: 30 / diameter · π.

The clipping also needs fixing. For the above pass, AboveBelow == 2, the ellipse clip already moves up by Height_Reducer * frRatio. The label clips at the 360° width and at one circumference do not, so they need the same offset. I will use g.SetClip instead of assigning a new Region each time. Assemblies without a reducer should draw as they do now.

The test builds a 60" assembly: Base 5.5', Reducer, Riser 2'. It renders the print to an 850×1100 bitmap and checks that mRatio equals π/2 to three decimal places.